The test setup that builds a temporary program home writes that home into the machine's own registry under SOFTWARE\GALVEFEN\HOME. It puts the old value back only when the process exits. A crashed or killed test run leaves the real installation pointing at a throwaway directory. Tests should find their home without touching the machine's registry.

Right now the lazy home builder copies the config and indicator DLLs into a temporary directory. It then opens Registry.LocalMachine, saves the previous HOME value and overwrites it with the test directory. A ProcessExit handler either deletes the GALVEFEN subkey or writes the old value back. The restore depends on that handler running, which doesn't happen if the test runner is killed or crashes. Even in a clean run, the real program's HOME is wrong for as long as the tests run. So concurrent use, or a second test process, sees the wrong path. Deleting the whole subkey when nothing was there before can also throw away other values another process wrote meanwhile.

Under Mono the registry is a file store whose location can be redirected with MONO_REGISTRY_PATH. I point that variable at a "registry" folder inside the test home, then write HOME there as before. That makes the restore logic unnecessary, and the program started from its home still finds HOME the same way. The catch is that Mono reads the path when the registry is first used. So the variable has to be set before anything in the process touches Registry, and I still need to check that no earlier fixture code does. A test should confirm that the machine registry's HOME is unchanged after setup while the program still resolves to the test directory.